Importing marks from a workbook does not work reliably. Timestamps written into the audit columns depend on the machine's regional date settings, so on many machines the database gets malformed or wrong dates. Sheets that use the term-relative session codes s1 to s3 record who added or changed a mark against the wrong term's audit columns, so a second-term import, for example, does not stamp the second-term columns. And the final message reports success based on an arbitrary count, not on whether every sheet imported. Timestamps should be consistent, audit fields should match the current term, and the summary message should be accurate.

In the workbook import loop, each sheet row becomes an SQL statement. For exam type 0 it is an INSERT into results with ON DUPLICATE KEY UPDATE, plus a fragment that fills the addby/updby and addtime/updtime columns for the session ex. For exam type 1 it is an INSERT into exam_result, or a DELETE when the mark is NULL. Every timestamp placeholder ({1} in the audit fragment, {5} in the results insert, {7} and {9} in the exam_result insert) is currently filled with CType(Now, String). That conversion follows the current culture. On a machine set to a day-first locale, or one with a 12-hour clock and AM/PM, the text is not the yyyy-MM-dd HH:mm:ss form that MySQL expects. Depending on the server mode that either errors or stores a wrong date. I'll format Now explicitly as "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture at all four sites, so the result does not depend on regional settings.

The session codes are the second issue. Codes beginning with "s" are term-relative: s1 to s3 mean the first to third sequence of whichever term is current. The audit columns are named per term, such as addby21 for term 2. Right now ex goes straight into the addby{0}/updby{0}/addtime{0}/updtime{0} names, so those codes never resolve to the current term's columns. After the unknown-code check, I'll rewrite any code that starts with "s" to CurrentTerm followed by the rest of the code. I'll do this in the import rather than changing the sheet format, because workbooks already in circulation use the s-codes and teachers shouldn't need to know the term number. One thing still needs a look: after the rewrite, ses(ex) is also what fills {exam}. I need to confirm that ses maps the rewritten key (for example "21") to the right mark column, or keep the original code for that lookup. Otherwise the mark goes to the wrong column, or the name comes back empty and the SQL is malformed.

The third issue is the closing message. It currently reports success when n > 3. That is a fixed threshold with no clear tie to the workbook, so a file with fewer sheets always reads as failed and a partly failed larger file can read as fine. n is probably incremented once per sheet that imports without an exception. Comparing it with ds.Tables.Count says success only when every table went through. I should check where n is incremented and make sure sheets that are skipped on purpose (for instance a metadata sheet, if there is one) still count. Otherwise every import will report errors.

Edge cases: a sheet using a code that is already term-qualified doesn't start with "s", so it is not touched. Student numbers missing from stdList still hit Continue For as before. The exam_result path has no term-based column names, so only its timestamps change.

Around this, other parts of the project are tightening similar save paths. The marks panel skips invalid marks instead of writing them, and the summary query joins subject_offers on the academic year. Nothing there needs to change for this import, but it is the same family of data-integrity fixes.

A test should import a small workbook under a non-English culture, such as a day-first locale, and check that addtime and updtime hold the correct instant. It should set CurrentTerm to 2, import an s1 sheet, and confirm that addby21 and addtime21 are set and the mark lands in the intended column. Finally it should check that the success message appears for a two-sheet workbook that imports cleanly, and that the error message appears when one sheet throws.